The conference receipt prints wrong figures. The printed total shows only the item subtotal, leaving out the surcharge, the delivery fee or waiter fee plus artistic cover charge, and the discount. Item rows can also show details belonging to a different product, because the product data is not matched to the row being printed. Where a surcharge is folded into an item's unit price, it can be counted again later or on a second print. One complement line also lines up differently from the rest. The receipt should show correct totals and item details every time it is printed.

In `ExibirTotal`, `this.total` is set straight from `subTotalItens`. The `acrescimo` parameter reaches the method but is not added to the total. Delivery orders have `Pedido.TaxaEntrega`, table orders have `Pedido.ValorTaxaGarcom` plus `this.totalCouvertArtistico`, and `_param.ValorDesconto` holds the discount. None of these are in the number the abatement check and the printed total start from. I'll build the total as subtotal plus surcharge, plus the fee for the order type, minus the discount. The `_param.Tipo.StartsWith("DELIVERY")` test already decides delivery versus table further down the method, so I'll reuse it. `Pedido` may be null, so each fee falls back to 0. The later `totalAbatimentos <= this.total` comparison then runs against the real amount due.

The item sections (drinks, food, and the two general listings) each build `lista` from `_itens` and a separate `itens` list from `_itensMercadoria`. The loops use `i` on both lists, as if they were in the same order and the same length. They are not guaranteed to be. In the drink and food sections, `itens` is even filtered by `IsBebida` while `lista` is not, so position `i` can point at an unrelated product.

I won't try to sort both lists the same way. I'll rebuild `itens` from `lista`: for each printed row I pick the first merchandise entry with the same `NomeMercadoriaAgrupamento`, `Preco`, `StrComplementos` and `IsBebida`. That makes the alignment explicit and keeps each loop body as it is. In the general section I'll rename the source list to `mercadorias` so the name `itens` still means the aligned list. The match has to happen before the loop, because the loop changes `Preco`. One edge case: `First` throws if a row has no matching entry. In the drink and food sections the `IsBebida` pre-filter makes that a real risk if `lista` holds both kinds. Whether `_itens` is already narrowed for those sections still needs a look.

Inside the loops, the branch that folds the surcharge into the unit price does `Preco += Acrescimo / Quantidade` and leaves `Acrescimo` as it was. `lista` is a new list, but it holds the same item objects as `_itens`. So if anything later sums `Acrescimo`, or the print handler runs again for a reprint or another page (probably possible), the surcharge is counted twice or the price grows each time. Setting `Acrescimo` to 0 right after folding it in makes the step happen only once.

In the nested complement drawing, one `DrawString` uses `AddOffsetY(15)` for its y position while the other rows in these loops use `AddOffset(15)`. I'll switch it to `AddOffset` so that line moves down like its neighbours. How the two helpers differ is worth a quick look to confirm the spacing comes out right.

Tests should check the total in three cases: a delivery order with a delivery fee and a discount, a table order with a waiter fee and cover charge, and a null `Pedido`. They should also check that rows print the right merchandise when `_itens` and `_itensMercadoria` come in different orders. Printing the same order twice should give the same unit prices. A row with no matching merchandise should be tried to see how `First` behaves.